Turning on the merged display mode before a second molecule has been loaded crashes the viewer with a null reference. Until a second molecule exists, merged mode should simply draw nothing extra, so the toggle and the display options can be changed in any order.

Right now `fusion()` checks only `Fusionner` and then dereferences `ei.Geometrie.Atoms` to draw the second molecule's orbital on surface 2 of the first view. The display-mode switch handling SEPARER and SUPERPOSER does the same: when `Fusionner` is set it calls `MolVM.AddUIElement3D(ei.Geometrie.build3D())`. The existing comments already admit that `ei` must not be null here and that `Affiche2`'s setter can reach this code while `ei` is still null. So any path that enables merging before a second molecule is loaded throws.

I'll add `ei != null` to both conditions rather than forcing `Fusionner` off or throwing earlier. That keeps the user's chosen mode, and drawing should take effect once a molecule arrives. When `ei` is null, `fusion()` returns false, so callers go on to their separate MolVM2 drawing path. That path probably copes with having no molecule, but it needs a look. I'll update the doc comment and drop the now-stale warnings. A test should set `Fusionner` true with `ei` null, then switch the display to SEPARER and to SUPERPOSER and call `fusion()`, and confirm nothing throws and `fusion()` returns false.